The test helper that starts the app with extra preferences only appends each name/value pair to the copied preferences.xml. If the copy already holds that preference, the file ends up with two entries for one name, so a test cannot reliably override a stored setting such as the GPS serial port. Each requested pair should replace any existing entry, so the test's value is the one the app reads.

Today the loop in the start helper walks the pairs in steps of two. For each pair it rewrites preferences.xml by swapping the closing ArrayOfPreference tag for a new preference element followed by that closing tag. It never looks for an existing element with the same name. New tests pass GpsSerialPort alongside ELM_SerialPort and advancedMode. If the copied data already holds one of these, the file gets a duplicate, and which one wins is unclear. I could switch to an XML parser, but the helper works on raw text, and a regex is enough here. Before appending, I will remove any preference element whose name matches, allowing whitespace between the tags and either a text value or an empty value element.

There are some edge cases. The name is spliced into the pattern unescaped. That is fine for plain identifiers but would break on regex metacharacters. A value containing '<' would not match, which is probably not a concern. The comment should now say the pairs are set rather than added. A test should check that overriding an existing preference leaves a single entry carrying the new value.